The controller code in the key service is hard to read. Its local variables have terse or misleading names such as `hCerStore`, `stringPtr`, `s`, `obj`, `a` and `arr`, and a few lines do pointless work. In `GetVerifyResult` and the neighbouring signing, encryption and certificate code, I want names that say what each value holds, so the next person can follow the flow quickly. Behaviour must not change: same native calls, same checks, same exceptions and messages.

In `GetVerifyResult` the code opens the ROOT store through `NATIVE.GetCertInfosFromStore`. The store name goes in as a pointer held in `stringPtr`, and the handle is kept in `hCerStore`, which is misspelled. The pointer is freed with `Marshal.FreeHGlobal` right after the call. Then `CORE.ExportVerifyEds` fills a list named `s` with `DVCS_Parser.SignInfo` entries, and `status` and the `ForEach` loop both read from it. I rename these to `hCertStore`, `storeNamePtr` and `signInfos`. I keep the order of allocation and freeing exactly as it is, keep the early throw of `EdsException` when the store read fails, and keep the generic exception text for a failed verify. For an empty list, `status` is still false, because the check stays `Count > 0`. I rename rather than restructure. Wrapping the pointer in try/finally or otherwise changing how it is freed would be a behavioural change, and that is outside a readability pass.

The same cleanup touches sibling files. `obj` becomes `isSigned` after `ExportSignData`. In the certificate helper, `a` and `arr` become `parts`, `certs` and `withInn`, and the `Id = certs.IndexOf(res)` mapping keeps its meaning. `certInfo` becomes `certData` because it holds raw bytes. The redundant `.ToArray()` after `FromBase64String` goes, since that call already returns a `byte[]`. The `var response` plus `return response` in `Encrypt` and `Decrypt` collapses into a direct `return await`. A typo in a doc comment gets fixed. Existing tests should still pass unchanged. A test worth pinning would check that verifying an empty or invalid signature still throws the same message, and that `status` reflects every entry in `signInfos`.